The mediator code in this file no longer compiles against the updated BeldeTia and Solbetia translator libraries. Its extension-method calls and its use of ProductType are probably ambiguous now that more than one imported namespace offers members with those names, and two of its using directives seem to be stale. I want the file to build again with exactly the same behaviour: merging identical configuration roots and copying CCW line numbers back onto uploaded items must keep working as before.

Today the file calls ToDictionaryAlignQty, AreEqualsKeys and GetSyncMap as extension methods on the current config, its dictionary and the payload, relying on whatever namespaces are imported. With the updated libraries, probably more than one imported static class offers these names, so the compiler cannot pick one. ProductType is probably in the same position, since it is reachable both through BeldeTia and through the Solbetia contracts namespace. Removing a using is not enough, because the file still needs both BeldeTia and the contracts namespace for other types. So I plan to call the three helpers in explicit static form on BeldeTia.Contract.Extensions, which names the intended implementation without changing the arguments, and to add a ProductType alias that points at BeldeTia's type in this file. I also want to drop the Implementation.Configuration and Diagnostics usings, which probably no longer resolve or are no longer needed; I still need to check that nothing else in the file depends on them.

Sibling files need the same kind of fix, using ContractExtensions or aliases, and each file's ProductType alias must name the type that file actually uses. A test should pin down the root merge: two roots with equal key sets are merged and their quantities combined, for example 2 and 3 giving 5. It should also check that the sync map still copies CCWLineNumber onto the matched uploaded items. A null dictionary from ToDictionaryAlignQty must still skip the comparison.